Tidy up the setup program's release-lookup code. One comment still says "this script" when it means the installer executable, which misleads readers. Two spots carry redundant casts that add noise without purpose. Behaviour must stay exactly the same, including the release.json override, the API fetch through the system proxy, and the blank-string handling.

The comment over the release.json lookup still talks about a file beside "this script". The path is built from the directory of Env.SelfPath, so the text should say the installer. In the HTTP helper, the result of GetResponse is cast to HttpWebResponse. The only use of it is GetResponseStream inside a using block, and the base WebResponse already offers both that and disposal. So the cast adds nothing, and I drop it. The stream read, the UTF8 decoding, the Accept header and the proxy all stay as they are.

The string getter checks `v is string` and then casts `v` twice more. A pattern variable `s` does the test and the binding in one step. The result must not change: a missing key, a non-string, or a blank or whitespace-only value still gives null, and anything else comes back trimmed. This needs a C# 7 compiler, which I should confirm the build uses. If a test exists for this, it should cover those four cases.